The logging level enum now uses Pascal-cased members (Info, Warn, Error) instead of the old upper-case names. This test-plan view model, and its siblings in the BIPerformance and BIDataCompare areas, still pass LogLevel.WARN, INFO, ERROR or WARNING to Logger4Net.Write, so they no longer build. Every call site should use the new names and keep exactly the severity it logged before. The spots that used WARNING should end up on the same warning level as WARN, so there is one spelling for warnings across the test plans.

In this view model, each user-facing alert is paired with a Logger4Net.Write call at LogLevel.WARN, with the text taken from the error-message collection. That covers 0xBIV263 before the busy indicator is cleared, 0xBIV027, 0xBIV028 and 0xBIV045 after their RadWindow alerts, and 0xBIV029 inside the dispatched confirmation prompt. The logging itself is correct. The problem is only the identifier: LogLevel no longer has a member called WARN. The logging library's level enum, probably Common.Logging.LogLevel given how the BIPerformance code qualifies it, now uses Pascal-cased members, so these references fail to compile.

One alternative is to put upper-case aliases back into the enum, or mark old members obsolete, so callers keep building. I don't want that. Sibling files already show that the old scheme was inconsistent: some code wrote WARN and other code wrote WARNING for the same severity. Aliases would keep both spellings alive and make it unclear which one is canonical. Moving every caller to Warn, Info and Error gives one name per level. This is a rename at the call site and nothing else. The message codes, the alert flow and the busy-indicator handling stay untouched.

The main risk is picking the wrong severity while renaming. WARN maps to Warn, INFO to Info, ERROR to Error, and WARNING also to Warn. I must not "harmonize" levels across files. The BIDataCompare view model logs 0xBIV027 at Error, while this file logs the same code at Warn. That difference exists today and it stays; changing severities is a separate decision from fixing names. The same caution applies to the 0xBIV029 calls. They log a warning whether or not the user confirms, and I'm only renaming the level there.

I should also check whether anything depends on the textual form of the level. If the logger formats the enum with ToString, output could change from "WARN" to "Warn". Any log filtering, parsing or appender configuration keyed on the old text may then need a look. That depends on how Logger4Net maps the enum to its underlying logger, which I still need to confirm.

Beyond this file, the same edit is needed in the dashboard view model (INFO and WARN calls around extracting and removing dashboards). It is also needed in the BIPerformance view model, which uses the fully qualified Common.Logging.LogLevel.WARNING and INFO, and in the BIDataCompare view model (INFO and ERROR). Other projects probably reference the old names too. A solution-wide search for the upper-case members should come back empty before I consider this done, and the compiler will catch any I miss.

For verification, the build compiling cleanly is the main signal. A useful test would call Logger4Net.Write with LogLevel.Warn and confirm the entry is recorded at warning severity, so the new name maps to the same level WARN and WARNING did. Similar checks for Info and Error would pin down the rest of the mapping. If there is a test around the alert paths, it should still see one warning entry carrying the 0xBIV028 message text when nothing is selected.